The Com5 manifest writer's loops that emit the Class and InProcessServerDll children use loop variables with meaningless names (hvse, benuh). Readers cannot tell what each variable holds. Give them descriptive names so the serialization code is easier to follow and maintain, with identical output.

In this CreateNode-style method, after the attributes go onto NDThis, two foreach loops walk ClassList and InProcessServerDllList. Each item's CreateNode is called with WriteManifestDoc, NameSpaceDefinitions and an element name, "Class" or "InProcessServerDll", and the result is appended to NDThis. The loop variables are called hvse and benuh. Those names say nothing, and it is unclear what they mean. I'll rename them inProcessClass and serverDll to match the element types they carry. The sibling handler writer and the Com4 and Com classes are being cleaned up in the same way.

Only the names change. The types InProcessServerClass and InProcessServerDll stay, as do the element-name strings and the append order. The loop variables are local, so nothing outside the method is touched. The compiler is enough to check this. An existing manifest round-trip test, if there is one, should still produce byte-identical XML.